The X, Y and Z change callbacks in GameBase cast the sender to GameBase and re-cast the new value before copying it to the Left, Top and ZIndex properties. That adds noise without doing anything. Simplify them so the forwarding reads plainly and behaves exactly the same.

Today changeXProperty, changeYProperty and changeZProperty each cast d to GameBase. They then unbox e.NewValue to double or int and pass it to SetValue for LeftProperty, TopProperty or ZIndexProperty. SetValue is declared on DependencyObject and takes an object, so neither cast does any work. The value arrives boxed, gets unboxed, and is boxed again. The downcast could only matter if these callbacks fired for something other than a GameBase, and they are registered with GameBase as owner. I'll call d.SetValue(…, e.NewValue) directly in all three. This matches the cast cleanup going on elsewhere, such as the page = Application.Current.RootVisual as MainPage lines.

The one-way note stays true: setting Canvas.Left still leaves X stale. A type mismatch would now probably surface from SetValue rather than from the unboxing cast. That can't happen while X and Y are registered as double and Z as int. I should still confirm the X and Y registrations use typeof(double).

A test should check two things. Setting X, Y and Z updates Left, Top and ZIndex to the same values. Writing Left directly still doesn't change X.